The IR "Test IR Code" send handler uses throwaway names that hide what the values are. `tmpnum` holds the protocol chosen in the protocol combo box, and `tmpIR` holds the combined high-and-low address. Anyone reading the Samsung, Sony and Philips branches has to work out what these names mean before they can follow the wire format. I want these locals to have names that say what they hold, so the handler reads plainly. The behaviour must not change: the same strings go to the device and the same text is echoed.

In btnIRLearnSend_Click, when the recall box reads "Test IR Code", the handler stores cboIRProtocol.SelectedIndex in an int called tmpnum. It then compares that value against IRProtocol.Samsung, Sony and Philips to build UpdateString. For Samsung on firmware below SUPPORTED_FW_VERSION, it sends the protocol, the address parsed from hex and the command parsed from hex, all as decimal text separated by commas. On newer firmware it joins txtBoxTestExtIRAddress and txtBoxTestIRAddress into one ushort called tmpIR and also appends cboIRMode.SelectedIndex. Sony and Philips build the same joined address but send no mode. Every other protocol takes the single-byte path. After that, the same tmpnum decides which text is echoed into rtbIRCommand.

Nothing here is functionally broken. The trouble is readability. tmpnum is the protocol index in every place it appears, and tmpIR is always the 16-bit address. Generic "tmp" names make each branch read as arithmetic on anonymous values. The comments about byte order then have to carry the meaning the names should give. Other parts of the project are getting the same kind of cleanup, such as tagIndex, line_end, string_count and EntryLabels, so this handler should match.

I am renaming tmpnum to protocol and tmpIR to address. I am not restructuring the branches, pulling the address-join into a helper, or switching the int comparisons to a switch on IRProtocol. Those would be reasonable later, but they change more than the names, and the goal here is a change that is plainly free of behaviour changes. address is declared separately inside two sibling blocks, the Samsung-new-firmware branch and the Sony/Philips branch. That stays legal because each block has its own scope, just as the two tmpIR declarations were. The new names must not clash with anything already in scope in this method or class. I still need to check that no field or other local called protocol or address exists in the enclosing method, since C# rejects a local that shadows a local in an enclosing scope.

Edge cases stay exactly as they are. Convert.ToUInt16 still throws on empty or non-hex text in the address and command boxes. It also still throws when the joined ext+low digits exceed 0xFFFF. The `UpdateString != ""` guard is unchanged. The echo for Samsung still appends the mode index even on older firmware, where the mode is not sent. That mismatch is worth noting, but I am leaving the logic untouched in a rename.

Nothing else in this method needs to change. The IRProtocol enum and currentFirmware are only read. The earlier radBtnIRInput branch does not use either local, though I'll check that none of its code refers to tmpnum. After renaming, I'll search the file for any remaining use of tmpnum or tmpIR.

A test, or a manual check if the handler is hard to drive, should confirm the outgoing UpdateString is byte-for-byte the same as before for each path. With old firmware, Samsung should give "protocol,addr,cmd". With new firmware it should give "protocol,joinedAddr,cmd,mode", where for example "12" plus "34" produces "4660". Sony and Philips should give the joined address with no mode, and any other protocol should give the single-byte form. The rtbIRCommand echo text per protocol should also be unchanged.